Changing a text element's font size is not fully honored when drawing. The line spacing reacts to the new size before the next update, while the glyphs themselves never grow. A word wider than its box also does not wrap cleanly onto a line of its own. Also, centering an element does not mark the layout as changed. Font size should scale glyphs, advances and lines together, taking effect only after the next update.

In the draw loop of D2Text, the vertical offset for each line multiplies by the live fontSize, but everything else uses the values captured for drawing. Each letter's rect and the running xPosition use only scaleDrawValue, so glyphs keep their base size whatever the font size is. I'll switch the line spacing to fontSizeDrawValue and multiply glyph width, height and advance by it too. That keeps everything on the snapshot taken at update time, so a new FontSize waits for PreUpdate instead of half-applying mid-frame. In the wrapping loop, when no whitespace fits and nextWhiteSpace still equals currentStart, the break leaves the line empty. Setting nextWhiteSpace to currentEnd gives the oversized word a line of its own.

Separately, AlignToCenter sets both alignments without calling SetHasChanged, so nothing gets recomputed. Adding that call should also flag the parent, though how far the flag spreads still needs a look. Tests should pin down three things: drawing right after setting FontSize = 2 is unchanged, and after PreUpdate the glyphs are 24 wide at the new x positions. Calling AlignToCenter right after root.PreUpdate should leave root.hasChanged true.